The line reader that splits a byte stream on CRLF (or on a bare LF when crlfOnly is false) is hard to follow. Its one-byte look-ahead uses the cryptic names i and j, and one of the LF checks casts the look-ahead byte while the other does not, which makes readers wonder whether the two behave differently. The code should read clearly so it can be maintained safely, with line-splitting behaviour left exactly as it is.

The method reads one byte into i before the loop and a second into j, then walks forward with i as the byte being handled and j as the look-ahead. A CR in i ends the line only when j is an LF; with crlfOnly false, an LF in j also ends it, keeping i and dropping the LF; a leading LF returns an empty array before j is read. The names say nothing about these roles, and the comment has to explain them. I'll rename i to current and j to next, and reword the look-ahead comment to match. Because they are locals, nothing outside the method needs to change.

The CRLF test compares (byte)j with 10, while the bare-LF test compares j directly. Since ReadByte returns 0 to 255 or -1, and -1 cast to byte is 255, the cast never changes the outcome, so I'll drop it and compare next with 10 in both places for consistency. The loop's exit on current > -1, the buffer growth, and the end-of-stream handling that returns a partial last line (a trailing lone CR included) stay as they are. A test should pin down that output is unchanged: CRLF-terminated lines, a bare LF with crlfOnly both true and false, a leading LF, a CR at the very end of the stream, and an empty stream.